The shop setup code has small bits of clutter: a one-use temporary vector for the container offset, and a redundant "times one" in the ball spacing. Tidy these so the setup reads more directly, with no change to how the shop looks or behaves.

When the shop opens, the controller reads FocusedItem from PlayerPrefs. It builds a local vector w from the negated index and adds it to transform.position to centre ballContainer on the saved item. Later, each ball is instantiated at shopXpos plus i times one, at y 600 and z 6, parented to the container. The temporary w is used exactly once, and the multiplication by one adds nothing, so both make the intent harder to read. I fold the vector into the assignment and write the spacing as shopXpos plus i.

The values are the same. The offset is still the negative focused index on x. The spacing stays at one unit because i times one equals i for an integer. I am not adding a named spacing constant, since the job is only to remove noise. The same kind of cleanup in UIManager, an inlined FindObjectsOfType loop and unused color locals, goes along with this. A test only needs to confirm that the container position and each ball's x coordinate match what they were before for a few FocusedItem values.